Several Angle methods give wrong answers when the stored value lies outside a single turn, for example 360 or a negative angle. Distance, Difference and Opposite assume the value is already within one turn. GetHashCode can also disagree with Equals, so 360 and 0 compare equal but hash differently. All of these should treat equivalent angles the same way, so that comparisons and hashed collections behave consistently.

Distance, Difference and Opposite all work on the raw _angle field. Their own comments say the logic assumes both values lie within one turn. Distance folds a delta larger than Half. Difference wraps using Full and the sign of the delta. Opposite tests _angle + Half == other in both orderings. If _angle holds 370 or -10, the folding arithmetic gives wrong results. GetHashCode hashes _angle directly, while the comment I'm adding says Equals normalizes first. So 360 and 0 are equal but hash differently, which breaks dictionary and set lookups. The simplest fix is to call the existing Normalize() at the start of each of these methods, the same way Equals does.

I would rather not normalize on every assignment, because other code probably relies on the stored value as given. Since this is a struct, calling Normalize inside a method changes the stored value of the variable the call runs on. I still need to check how Normalize behaves with negatives and with exactly Full. The float argument is not normalized, so callers still have to pass a value within one turn. Tests should cover: Distance between 370 and 20 is 10; Difference with an out-of-range angle; Opposite between 390 and 210; and 360 and 0 produce equal hash codes.